The card status test fails whenever the V-SDC service, not the card, signed the newest invoice: it expects lastInvoiceNumber to start with the card's own prefix. The test should expect whatever invoice was recorded most recently, regardless of signer, and fall back to the card's counter-0 number when none exists.

Right now the status test parses the JSON answer and asserts that lastInvoiceNumber begins with "SE7A2K9Q-SE7A2K9Q-". That holds only when the card itself signed the latest invoice. When the V-SDC service signs it, the number carries a different middle segment, so the assertion fails even though the reported value is correct. The expectation should come from what was actually stored, not from a guess about who signed.

I'll read the expected value from the database with ProgramHost.Query against SE7A2K9Q.db. The query takes ESDCNumber from RequestsWeb where Tip = 0, orders by Number descending, takes one row, and trims it. If that comes back empty, the newest recorded invoice has no number (or there is none), and the expected value is the card's number with counter 0, "SE7A2K9Q-SE7A2K9Q-0". The comparison becomes an exact Assert.Equal instead of a prefix check, which is stricter. It probably assumes Tip = 0 marks ordinary invoices, so I'll confirm that. The uid, limitAmount and isPinRequired checks stay as they are.